When saving a new GL export batch, a network failure or unreachable server during the request makes the save fail silently or crash the page. The user gets no message, and the save action may stay locked. The user should see a clear error and be able to retry.

Right now the save handler awaits httpClient.PostAsJsonAsync("GeneralLedgerExportProcess", batchModel) with no guard, and only then branches on response.IsSuccessStatusCode. That covers HTTP error statuses. But when the request itself throws, for example on a connection failure or timeout, the exception escapes the handler. The user never gets a notifier message, and _saveClicked is probably left true, so the button stays disabled.

I'll wrap only the POST call in a try/catch and declare the response before it. On an exception I show notifier.ShowError with a localized title, _loc["NEW_BATCH_REQUEST_FAILED"], plus ex.Message, then reset _saveClicked and return early. Keeping the try narrow leaves the status-code handling as it is and doesn't swallow errors from later processing. The new localization key still has to be added to the resource files. A test should make the HTTP handler throw and check that the error is shown, that _saveClicked goes back to false, and that nothing after the request runs.